The log reader garbles any non-ASCII text in the log: each byte of a multi-byte UTF-8 character turns into its own Latin-1 character. When the file's lines stop matching what was read before, the old tail stays in the record and new lines pile up behind it as duplicates. Text already in the file at startup can also be reported as new when its last line was still unfinished on the first pass. The reader should report correctly decoded text, no duplicates, and only lines written after it started.

Right now each polling pass reads the file in 64 KB chunks and appends every byte to the StringBuilder as a char. That is Latin-1 decoding, so UTF-8 text is mangled. I can't just call Encoding.UTF8.GetString on each chunk, because a multi-byte sequence can be split across two reads. A Decoder, created fresh for each pass, carries the partial sequence over to the next chunk. It writes into a char buffer sized with GetMaxCharCount for the byte buffer, so one chunk always fits.

When the fresh lines diverge from lastFileLines, the loop finds lastGoodLine and appends everything after it. It never drops the stale entries that allLinesRead already holds past that point, so the earlier text stays in allLinesRead alongside the new lines. Removing the range from lastGoodLine + 1 to the end before appending keeps allLinesRead in step with the file. The count I pass must not go negative. That depends on allLinesRead having at least lastGoodLine + 1 entries, which I still need to confirm against how the two lists are filled.

firstRun is currently cleared after the first loop, whatever that pass managed to record. If the file was empty, or nothing from it got into allLinesRead, text that was already there is probably treated as new on the next pass. So I keep firstRun set while it was set, fileSize > 0 and allLinesRead is still empty. A test should start with a file holding "old line" and an unended line, finish that line after a pause, then append "new line". It should expect exactly "new line" to be reported. That covers the startup text, the late line end, and duplicates in one case.